The class that wraps a single SQLite table (opened with a database path and a table name, and offering field lists, value lookups, Execute and data sets) has an opaque name that says nothing about what it does. Readers of the CAD manager and of the standard library have to look it up every time, and one file even hides it behind an equally unclear alias. The class should carry a name that plainly says it is an SQLite table wrapper, and every caller should use that name. Nothing about how the databases are read or written should change.

Right now this file talks to its SQLite databases almost entirely through `JALVOVO`. Instances are built from a database path and a table name, for example SCObjects.db with PROFILE or OBJEKTE, or SCProjekte.db with PROJEKTE, ZEICHNUNGEN or BILANZWERTE. The code then calls `GetString`, `GetValue`, `GetData`, `GetDataTable`, `Exists` and `Execute` on them. It also uses the static helpers `GetFieldList`, `ChkDBFileName` and `ChkTable`. Two fields, `m_dbBalance` and `m_dbProfiles`, hold long-lived instances of the same type. Nothing is wrong with what the class does. The problem is the name, which gives no hint that it is a table-level SQLite helper.

I plan to rename the class itself to `SQLiteTable` in the `SelveDor` namespace and update every reference. I am not going to add a `using` alias in each consumer, because that would only hide the old name. The shared code already shows what aliases lead to: one file maps `SelveDor` to `IXVEVO` and writes `IXVEVO.JALVOVO`, which is two layers of unclear names. I'll drop that alias there and write `SelveDor.SQLiteTable` directly. In the files that already qualify fully as `SelveDor.JALVOVO`, I'll swap in the new name and keep the qualification. Local variables such as `oJALVOVO` in the standard helpers become `oTable`, so the old word doesn't survive in the variable names either.

In this file the change is purely about the type. Every constructor call keeps its path expression and its table name, and every method call keeps its arguments. That includes the places that join paths with `+` and the ones that use `Path.Combine`, and the places that wrap the instance in `using` as well as the ones that assign it to a plain local such as `dbAttribList`, `dbObjects` or `dbImport`. Both field declarations change type, and the two assignments to them in the balance setup change along with them. The raw `SQLiteConnection` block that builds its connection string from `ChkDBFileName` keeps doing that, only through the new class name.

Before I'm done I still have to check a few things outside the shown callers. The class definition and its file need the rename, and so does any constructor or static method inside it that mentions its own name. I also need to look for anything that depends on the type name as a string, such as reflection, serialized type names, error-log text or documentation comments. Other projects that reference the `SelveDor` assembly will break at compile time until they are updated. That is the point of not leaving an alias, but it means every consumer has to be caught in the same change.

Since no behaviour changes, there isn't really an edge case in the logic. The risk is a partial rename. That would be a leftover `JALVOVO` in a file that is not compiled in the usual configuration, or a fully qualified reference that a simple search misses because of the alias form. To find them I'll search for the old identifier, for `IXVEVO`, and for `oJALVOVO`.

For verification, the whole solution should build with no remaining references to the old name. The existing database paths should still behave the same. `GetFieldList` on SCObjects.db/OBJEKTE should return the same comma-separated list as before. `ChkDBFileName` should produce the same connection path. A balance run should still delete and rebuild the BILANZWERTE rows for the current project and drawing. A small test that opens a known table through the renamed class and compares the results of `GetFieldList`, `GetString` and `Exists` against fixed expectations would pin this down.